When a storage-place label prints, the report engine receives only the report's default parameters, so the chosen place range (rpLagerplatzVon/Bis) never reaches the report. Other print paths lose their caller parameters the same way. Caller parameters should reach every report, and the tests should confirm they arrive.

In the shared print code, PrepareParameters merges the defaults into the caller's prms in place but returns a list holding only the defaults. The print entry points then pass that returned prmsCopy on to Print, so whatever the caller supplied is dropped. That is why the Lagerplatzetikett run gets two copies on Zebra-03 but no place range. The simplest fix is to keep calling PrepareParameters for its in-place merge and pass prms itself to Print. Changing what PrepareParameters returns would also work, but other callers probably rely on its current return value. I will trim the stale comment about callers losing entries.

In this test the from place is 1 and the to place is 2, so I will assert "rpLagerplatzVon = 1" and "rpLagerplatzBis = 2" in the printed output. I will also drop the comment that explained why the range did not reach the report. The sibling tests for Anlagen, MDE, Waage, ErwDruck and batch labels get similar checks on their own parameters.